The colour-quality delete extension no longer builds cleanly now that the factory-related namespaces are being reorganised. Its short `Factory.ServiceLocator...` references do not reliably bind to the service locator in `Selratia.Domain.Abstractions` any more, and one `using` looks stale. The file should compile and keep resolving the logger and repositories through the same service locator, with no change in how deleting colour qualities behaves.

Today `DeleteAsync`, `JobSequenceRepository()` and `JobConditionRepository()` reach the object factory through the bare name `Factory.ServiceLocator.ObjectFactory`. They use it to create the logger, the `IPropertyRepository`, the `IJobSequenceRepository` and the `IJobConditionRepository`. With a `Selratia.Domain.Interfaces.Factory` namespace now holding factory interfaces such as `IJobConditionFactory`, a bare `Factory` probably no longer binds unambiguously to the abstractions namespace. The file sits under `Selratia.Domain`, so I can write `Abstractions.Factory.ServiceLocator.ObjectFactory`. That spells out exactly which locator is meant, and the existing `using Selratia.Domain.Abstractions;` stays as it is. The `using Selratia.Domain.RepositoryExtensions.Search;` import appears to be unused here, so I drop it instead of letting it add names that might clash.

Several sibling extension files solve the same problem by adding `using static Selratia.Domain.Abstractions.Factory.ServiceLocator;` and calling `ObjectFactory` directly. That would work here too. But this file only has four call sites, and qualifying them keeps the edit local without adding another static import to scan. Nothing about the behaviour changes: the same locator creates the same services, and the delete logic, progress reporting and error handling are untouched. A successful build is the main check. An existing test that deletes colour qualities should still pass, and that confirms the job sequence and job condition repositories are still obtained. I should also grep the other files in this folder for bare `Factory.` uses that might need the same treatment.